Decrypted text fields come back with junk on the end. Whenever these routines decrypt a stored value and turn it into a string, the result carries trailing null characters past the real text. Comparisons, display and any later processing then fail or behave oddly even though the value itself is correct. The same defect shows up in the two sets of decryption routines in this file. It should also be fixed wherever else the project follows the same decrypt-then-read pattern. Decrypted values should match exactly what was originally encrypted, with nothing extra appended.

Each decryption block follows the same steps. It wraps the encrypted bytes (`read`) in a memory stream and a `CryptoStream` in `Read` mode. It allocates `bytes` with `read.Length` elements and calls `csDecrypt.Read` once to fill it. Then it closes both streams, and for `Output[1]`, `Output[3]`, `Output[7]` and `Output[9]` it passes the whole array to `UnicodeEncoding.GetString`. The first block in each method also fills a fresh `bytes` array the same way before the later ones reuse it. That block's use of the result probably needs the same attention. The file has two methods with this identical structure.

The trouble comes from the buffer size. Sizing it to the ciphertext length gives an upper bound, but block cipher output with padding decrypts to fewer bytes than the ciphertext. The code throws away the return value of `Read`, so the unused tail of the buffer stays zero. `GetString` reads all of it, and each pair of zero bytes becomes a `'\0'` character. That is exactly the trailing junk being reported.

I want the smallest fix that respects what `Read` reports. I'll shrink the array to the byte count `Read` returns, using `Array.Resize` around the call, and leave everything else in each block alone. One option is to keep the count in a local and use the `GetString(bytes, 0, count)` overload. That would work for the string outputs, but the arrays would still carry the padding tail for any other use, such as the first block's result. Resizing fixes the array itself, so any consumer sees correct data. It also makes the fix a one-line, identical edit in every spot. Trimming nulls from the resulting string would be wrong, because a real trailing null in the plaintext would be lost, and it treats the symptom rather than the cause.

Some edge cases need thought. If `Read` returns 0, the array becomes empty and `GetString` yields an empty string, which is the right answer for an empty plaintext. When the plaintext is an exact multiple of the block size, the ciphertext includes a whole padding block, so the gap is a full block. The resize handles that the same way. One separate point still needs a look: this relies on a single `Read` returning all the plaintext. The resize makes the returned count authoritative, but whether every runtime we target delivers it in one call is worth checking on its own.

This pattern is copied widely. Other files in both the `Library_MIRENO_Dalverex` and `Allergy` namespaces decrypt into buffers sized from the input (`xBuff2`, `fromEncrypt`, `protection2`). They get the same treatment so behaviour is consistent across the project. In one of those spots, a `b36` value of length 2 apparently needs to skip decryption entirely. Separately, some readers that build lists use `if (reader.Read())` and so only ever pick up the first row. Those become loops, which is a related correctness fix in the same area, not part of this file.

A test should round-trip strings through encryption and these decryption methods. It should assert exact equality, with the same `Length` and no `'\0'` characters. It should cover an empty string, a short string, and a string whose UTF-16 byte length is an exact multiple of the cipher block size. It should also check every output slot that these methods fill, not just one, since each block was changed separately.